When the journal download runs, an online general journal row that already has a local copy (matched by its download serial) is never marked online as fetched. Its online tag stays unchanged, and the rows after it probably never come down. An already-downloaded row should not be copied again, but it should still be tagged online so the sync moves on to later rows.

In Form1's download pass for account_generaljournal, the local insert and the "upload" block sit inside the same If. The upload block opens connection2 to the online database, probably to tag the online row. So when the check finds a local row with the same download_sn, the insert is skipped and so is the tagging. The online row keeps its old internet value. If the next pass picks rows by that untagged state, it probably keeps landing on the same row and never reaches the ones after it.

I will close the If right after the local insert, so the online tagging runs whether or not the row was inserted. The alternatives are to delete the stale local row or to insert a duplicate; both would corrupt the local journal. I also need to check that the upload block only depends on values that are set before the If, and that the duplicate check is still only a skip.

The test seeds online rows "Sale 2" and "Sale 3", both with internet T2, and a local "Sale 2" whose download_sn matches the online sn. It then checks CheckBox1. It should assert that both online rows become "T2 T1" and that each description appears exactly once locally.